The test classes for ClusterPrezzi and PrioritaOrdini seed rows by hand-building a SqlConnection and SqlCommand, adding parameters one at a time, and opening the connection themselves. Other test files repeat the same boilerplate or keep private Sql/Scalar helpers. Setup code should be short and consistent across the suite, so that tests read as data plus assertions and not as ADO.NET plumbing.

In ClusterPrezziTests, marking B as the default opens a SqlConnection from _DB.DBParams.ConnectionString(), binds @ID and runs ExecuteNonQuery. In PrioritaOrdiniTests.InheritedCallsUseTheIntegerCode, one open command is reused: Parameters.Clear() runs before each insert of codes 20 and 10. The fixture already gives a single entry point, _DB.Exec, which takes SQL with positional @P0, @P1… placeholders and a ParamArray of values. Other test files use it both for non-query statements and for scalar reads, and their local Sql/Scalar helpers go away. I switch these two spots to the same call rather than add another private helper in this file, since that would only repeat what the other files are dropping.

The placeholder names must follow the Exec convention, so @ID becomes @P0, and @Codice/@Descrizione become @P0/@P1. In the loop, each Exec call builds its own parameters, so the Clear() step is no longer needed. One change in behaviour: the loop now opens a connection per row instead of sharing one. For two inserts in a test that does not matter. Whether this file's SqlClient import is still used elsewhere needs a check before I drop it. The existing assertions cover the result: GetItemID returns B.ID after the update, and PO.GetItemID(20) is positive. That confirms the seeding still lands.